When an ellipse shape in the movie editor is rotated, the outline generated for drawing comes out wrong. Its radii are measured from the raw corner points, and the rotation angle is ignored. The result is an axis-aligned ellipse with the wrong proportions instead of the rotated ellipse the user created. The outline should match the shape's size and rotation so that what is drawn matches what was edited.

Right now the outline method takes the center as the midpoint of _pointList[0] and _pointList[2]. It derives circleSizeX and circleSizeY from the absolute X and Y differences of those two corners. It then emits 36 points, one every 10 degrees, around that center. The corners are apparently stored already rotated by _rotate, which is in degrees. Their plain coordinate differences therefore describe the rotated bounding box, not the ellipse's own width and height. The generated points are also never rotated, so the shape loses its orientation.

The fix is to convert _rotate to radians and rotate both corners about the center with GraphicsHelper.RotatePoint, which gives the unrotated corners. I measure the radii from those, build the points in unrotated space as now, and rotate each point by the opposite angle about the same center. This assumes RotatePoint with a positive angle undoes the stored rotation, so the direction convention needs checking against how the corners are rotated when _rotate is set. The center needs no adjustment because rotation about it leaves it fixed. A test should check that zero rotation gives the same output as before, and that a rotated ellipse keeps its true radii with points lying on the rotated axes.